When devices sync advices, an incoming new advice replaces any existing advice that has the same logical key: the existing row is deleted first so the insert does not create a duplicate. Today that delete runs too early. It still happens for incoming advices that the sync later drops from the set to be added. It also happens when the sync has already failed. As a result, existing advice rows can be lost without anything replacing them. Existing rows should only be removed when the device's record will actually be inserted and the sync has not failed.

Right now the method collects the ids of existing advices that match each entry in addedAdvices on the logical key, using AdviceRuleService.GetExistingAdvice. It then removes them with a single AdviceDalService.DeleteAdvices call. This happens before CheckLinkedData runs on updatedAdvices and before a later block that moves some ids into adviceIdsToDelete and strips them from addedAdvices with RemoveAll. So an advice that ends up not being added has already caused its logical-key twin to be deleted. The delete also runs without checking businessResult, so it happens even when earlier steps have recorded a failure.

I am moving the whole logical-key delete to after the block that prunes addedAdvices. At that point the list reflects only what will really be inserted. I am also gating the delete on businessResult.IsSuccess. GetExistingAdvice receives businessResult and can probably record errors into it. For that reason I check IsSuccess again before calling DeleteAdvices, so a failed lookup does not lead to a partial delete. One alternative is to keep the delete where it is and filter the collected ids later. That would still delete before we know the final set, so moving it is cleaner. The logic of the lookup and the delete stays the same; only when it runs and under what guard change. CheckLinkedData reports into dataBusinessResult, not businessResult, so this guard does not cover that result. Whether it should still needs a look.

Tests should cover four cases. First, an added advice that the later block removes from addedAdvices must leave its same-key existing row in place. Second, a businessResult that is already failed must skip the delete entirely. Third, an error raised during GetExistingAdvice must prevent DeleteAdvices. Fourth, the normal path still deletes the same-key row before the insert.